After ignition the plane engine spins the turbine up to idle speed and then stays in the start state indefinitely. It should settle into the idle (neutral) state on its own once the turbine reaches idle speed. The rest of the engine state flow depends on reaching neutral, so the engine needs to get there by itself.

Right now the state machine's per-frame method updates the FMOD RPM parameter and rotates the turbine, but it never calls into the current state. States only have Enter and Exit. PlaneEngineStateStart sets TargetTurbineSpeed to 30% of MaxTurbineSpeed in Enter, and nothing ever checks when that target is met. To fix this, a state needs a per-frame hook. I'll add a virtual, empty Update on the base state so existing states don't have to change, and call currentState?.Update() at the end of the machine's frame. That way it runs after TurbineSpeed has been advanced for the frame.

In the start state's Update, once TurbineSpeed >= TargetTurbineSpeed, I'll switch to a new PlaneEngineStateNeutral(stateMachine, false). I still need to check what that boolean means and whether Neutral's Enter changes the target or the sound. One risk is the turbine speed never reaching the target exactly. The >= comparison depends on how speed is approached, so I should confirm it actually gets there and doesn't stall asymptotically below the target. A test should show that after ignition the machine ends up in Neutral, and that it switches only once.